The event provider for the `_DDixeldEvents` connection point is hard to read and easy to get wrong when editing. Identifiers carry needless `@` prefixes and double-underscore names. Casts repeat types that are already known. The events interface GUID is spelled out as a sixteen-element byte array, and nobody can check that against the interface by reading it. I want the class cleaned up so a reviewer can follow it. Behaviour must not change: the same connection point is found, and each subscription still advises and unadvises exactly as before.

The provider holds the connection point container, a lazily found connection point, and an `ArrayList` of sink helpers. `Init` looks up the connection point with a `System.Guid` built from a literal byte array, casts the result to `IConnectionPoint`, and creates an empty helper list. Each event's add accessor does the same steps. It creates a `_DDixeldEvents_SinkHelper`, calls `Advise` to get a cookie, stores the cookie and the delegate on the helper, and appends the helper to the list. The remove accessors scan the list for the first helper whose delegate equals the one passed in, remove it, and call `Unadvise` with its cookie. Dispose unadvises every helper and releases the connection point.

None of this is broken. The trouble is noise. Most locals and every field use the verbatim `@` prefix even though none of the names is a keyword. The helper local is called `@__eventSinkHelper`. `Advise` is passed a cast to the helper's own type. The `out` result of `FindConnectionPoint` is cast to the type it already has. The worst part is the GUID. A reader has no way to tell from the bytes whether they match the events interface, and a typo in one byte would fail only at runtime, when the connection point is not found.

For the GUID I want to read it from the interface with `typeof(DorleBex._DDixeldEvents).GUID`. That keeps one source of truth: the attribute on the interface. I could move the bytes into a named constant instead, but that still duplicates the value and still cannot be checked by eye. `FindConnectionPoint` takes the GUID by `ref`, so I still need a local, which I'll call `eventsGuid`. There is one condition for this to work. `Type.GUID` returns the declared `GuidAttribute` only when the interface has one; otherwise the runtime makes one up. I need to confirm that `_DDixeldEvents` declares its GUID explicitly and that it is the same value the byte array encodes, not a similar one.

The rest is renaming. I'll drop every `@`, rename the helper local to `sinkHelper`, and remove the redundant casts. `Advise` takes an `object`, so passing `sinkHelper` directly is fine. The cast on the `ArrayList` element in the remove loops has to stay, because the list is untyped. I'll keep the control flow exactly as it is: the `Monitor.Enter`/`Exit` pairs, the `helperCount` taken before `RemoveAt`, the `break` when `helperCount > 1`, and the `foreach` in Dispose. That way the cleanup changes no behaviour. I am renaming fields too, but they are private, so probably only this class refers to them. I still need to check other partial declarations of `_DDixeldEvents_EventProvider` for uses of `m_ConnectionPoint`, `m_ConnectionPointContainer`, or `m_aEventSinkHelpers`. The `@` form and the plain form name the same identifier, so those uses would still compile either way.

The edge cases are the same as before. Init runs only when `m_ConnectionPoint` is null. Removing a delegate that was never added finds nothing and changes nothing. Adding the same delegate twice still creates two helpers with two cookies. Dispose still swallows exceptions.

A test should pin down the GUID first. It should assert that `typeof(_DDixeldEvents).GUID` equals a `Guid` built from the old sixteen bytes, so the lookup still targets the same connection point. Past that, a fake `IConnectionPointContainer` can record the GUID it receives, plus each `Advise` and `Unadvise` call. With it, I can check three things. Subscribing twice gives two advises with distinct cookies. Removing one subscription unadvises only its cookie. Dispose unadvises everything that remains and clears the connection point.